In the PlanetaryUniverse ray march, the loop local for the cell being sampled is named `cake`, even though most cells sampled are ordinary blocks. Only some of them are cakes. The name misleads anyone reading the hit-detection code. The variable should get a name that says what it holds, and ray hit behaviour for cakes, solid blocks and selectable blocks must not change.

Each step of the ray loop builds a `PlanetCell` from `body.Id` and the current x, y, z and stores it in a local called `cake`. That one value feeds `SampleCell`, and on the cake branch it also feeds `CellFrame`. It is then passed into both `PlanetRayHit` constructions: the food hit from `CakeEating.RayFood` and the plain solid or selectable hit. The name only fits the first of these uses. In the `Solid(block)` branch it reads as if a cake were being reported. Nearby there is also `local_cake`, a real cake-local point, so the two are easy to mix up. I'll rename the local to `cell`, which matches its type and role, and leave `local_cake` alone because that one really is cake-specific.

The change is rename-only. Every use is inside the loop body, so nothing outside the loop depends on the name. There are no logic, bounds or branch changes, and `bestDistance`, `best` and the `break` paths behave as before. In the same spirit, the `Axis` helper in the runtime's boundary clamp becomes `BoundaryFraction`. No new test is needed. Existing ray tests, probably ones covering cake food hits and solid block hits, should keep passing unchanged, and a build confirms that no stray references remain.